In the scene setup that builds a villager, the comment over the quiver's arrow is wordy and not quite exact. It says the arrow flies "when the villager shoots a bow" and that RandomVillager hides "the meshes it does not pick." It should say plainly that the arrow flies at a bow's shots and that every unpicked mesh is hidden, so readers are not misled about why it has no art.

The code under this comment builds a Quiver under the villager and an Arrow inside it, with an Arrow component set to isAutoReturned, and gives it no mesh. The comment explains why there is no art: RandomVillager hides the meshes it does not pick. The phrase "the meshes it does not pick" reads as if only some named set is hidden. "Every mesh" states the rule exactly. "When the villager shoots a bow" also ties the arrow to this villager's action, while the point is that the arrow is what flies for each bow shot. I am rewording it to "flies at a bow's shots" and "hides every mesh it does not pick."

This is a comment-only edit in the same spirit as the other comment fixes going in alongside it. No behaviour changes: the Kit.Obj calls, offsets and isAutoReturned stay as they are. So nothing new needs a test. I should still check that RandomVillager really hides every unpicked mesh, so that the new wording is true.